The ribbon's menu-item command is a standalone ICommand in the event-dispatcher namespace. Other ribbon code, such as the CUI editor's menus, has no common command type it can share, so each consumer would have to re-declare CommandText, CommandName, the check state and CanExecute. What's wanted is one shared base for ribbon and CUI menu commands. Each concrete command should still decide what it does when executed, and the menu item's current behaviour must stay the same.

Today ZwCommandRibbonMenuItem implements System.Windows.Input.ICommand directly. It carries CommandText, CommandName, the other state properties, IsChecked and the CanExecuteChanged event, and its CanExecute always returns true. Its Execute flips IsChecked, then runs CommandText or, when the text is empty, sends CommandID. None of this can be reused by the CUI editor's menus, because the type belongs to the dispatcher and fixes one Execute. I'll lift the data and the ICommand plumbing into an abstract RibbonCommand in ZwRibbonBase. CanExecute becomes virtual and still defaults to true, and Execute becomes abstract. I'm choosing an abstract base over an interface so the properties and the event are written once. I'm not making Execute virtual with the dispatcher's behaviour as the default, because ZwRibbonBase shouldn't know how commands reach the host's command line.

ZwCommandRibbonMenuItem then derives from RibbonCommand. It keeps CreateCommand and overrides Execute with the same body. The public surface stays the same, except that CanExecute, the properties and the CanExecuteChanged event are now inherited. Callers that bind to the type or call CreateCommand should need no change, though the XAML and any code that news it up still need a look. A test should pin down that CanExecute is still true, that Execute toggles IsChecked, and that it takes the CommandText path when the text is set and the CommandID path when it is not.